The overrides of the shared chart-node hooks in this event marker class use names that do not match what the common base class and its sibling node types use. Disposal, parent re-assignment and shape lookup should be reachable under one consistent set of names across all node types.

This marker class overrides three internal hooks from its chart-node base class. DereferenceObject takes the marker out of the owning ViewXY's lists. ShapeType returns the symbol's shape, or Rectangle when there is no symbol. CheckAssignedXY re-parents the marker and returns whether anything changed. Sibling classes override the same hooks under different names: series, lights, palette steps, polar grids and pie slices are moving to ImplDispose and ChangeParentChartNode. The base class is probably being renamed at the same time, so these overrides have to follow it or they stop compiling. I am renaming them to ImplDispose, GetShapeShape and ChangeParentChartNode. I am not keeping forwarding wrappers under the old names, because that would keep two names for one hook.

The bodies stay as they are. The marker still leaves the view list only under the conditions it checks today, and the Rectangle default still matches what CreateSymbol assigns. I still need to check the base call inside the re-parenting override, which refers to base.CheckAssignedXY. I also need to check every caller of the old names in files I have not opened yet. A test should check three things. Removing a marker from a ViewXY takes it out of the view's list. Re-parenting still reports a change. A marker without a symbol still reports Rectangle.